The example forms store the bundler in a field misspelled `TheKDBBundling`, which reads as a typo for KDE bundling. The example code should use consistent, readable naming. The test that reaches into the form by reflection must keep working after the cleanup.

The test clicks `button1`, then uses reflection to look up a non-public instance field on `Form1` by the string "TheKDBBundling" and reads `RecordsCurrent` from it. I'm renaming that field to `TheKDEBundling` in the example forms. The rename compiles cleanly because the field's own references update with it. But the string in the test isn't checked by the compiler. `GetField` would return null, and the following `GetValue` call would fail at runtime, not at build time. So I have to update the string literal in the test alongside the rename.

I'll keep reflection rather than exposing the field publicly, since the test already reads `ViewBundledGraph` the same way and making members public only for a test isn't worth it. The rest of the test keeps the same meaning. It still reads the bundled records after the click and then makes `ViewBundledGraph` current for pixel checks. If any other test or code reaches fields by name, it probably needs the same check.